A mass storage input port whose nearby crates are all farther away than its current search range never picks a target. The range only widens after a pass with no free crate, so an early bail-out on distance leaves it stuck. The search should keep widening until a crate is reachable.

The constructor sets mrMaxSearchDistance to 1, and the comment says the limit grows by 1 after each pass that finds no free crate. The search has two early exits, though. One is inside the crate item loop and one is before AssignTargetCrateIfFree on mAttachedCrate. Both return as soon as IsCrateCloseEnough fails, and neither touches the distance. A port whose attached crate sits beyond the starting distance therefore returns at the same point on every pass. The limit never grows, and the port never gets a target.

The simplest fix is to add 1 to mrMaxSearchDistance at each of those two exits before returning, so "too far" counts as a failed pass just like "no free crate". I will also reword the constructor comment to match. I still need to check how the distance is capped or reset after a success, since repeated too-far passes could otherwise push it past any bound. A test should place a crate beyond the starting distance and check that the port reaches it after enough passes.